The copy-and-paste test in MainWindowTests drives the context-menu items directly rather than the toolbar buttons a user clicks. It never checks that Copy and Paste work from the toolbar, where the click can take the focus away from the text box being copied from or pasted into. The test should exercise the toolbar path.

Today the test focuses tbResults, selects all, and calls CmnuCopy.PerformClick(), then focuses tbQtyIn and calls CmnuPaste.PerformClick(). PerformClick on a menu item fires its handler without any mouse input, so focus never moves. A real toolbar click does move focus, and that is where copy and paste could break. I want to click btnCopy and btnPaste on DotNetToolbar1 through the Ui helper ClickToolbar instead, keeping the same assertions: the clipboard holds "1500", btnPaste is enabled, and tbQtyIn ends up with "1500".

For the test to mean anything, ClickToolbar has to behave like a real click. Raising OnMouseDown and OnMouseUp alone probably skips the toolbar's own mouse-down handling that changes focus. So the helper should send WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc at the centre of the button's rectangle. Other tests that use ClickToolbar still need a look, because focus now moves in them too.